The field-definition code in the MireRel message classes wraps every field id in redundant double parentheses wherever it builds an Fdef, for example ((13540144)). Sibling files have the same kind of noise: parenthesised ids in comparisons, and (int) casts on literals that are already ints. It adds nothing, makes the id tables harder to scan and review, and makes these files look inconsistent with each other. I want the ids written as plain integer literals throughout, with every field name, type, id, flag and the ordering left exactly as it is. Behaviour should not change.

Each class here has a lookup method and a getAllFields method. The lookup switches on fieldId % 10, checks the exact id within each case, and returns a new Fdef, or null if nothing matches. getAllFields builds a List<Fdef> with one entry per property. Every Fdef call passes the id as ((N)). The legal-hold SP data class has LHSPName, LegalHoldSPID and LHDefRetentionDays. The result class has errList and lhSPDataList, both COMPLEX with the list flag true. There is a wrapper class with legalHold, a size class with the INT64 totalSize, contents and failedContents fields, and a logging class with the ENUM logLevel and logMode fields, where the last flag is true.

There is no functional defect. The double parentheses around an integer literal compile to the same constant as the bare literal. The problem is readability: each line buries the one number that matters in punctuation, and that number also appears in the if test just above it. The other MireRel files have the same pattern in slightly different forms, such as fieldId == (4053460) in getFieldValue and setFieldValue, and (int) 249330227 in getClassDef and the XmlManagedMsg.Fdef calls. A consistent cleanup across all of them is the sensible scope.

The fix is just to drop the wrapping and write the literal. I could have introduced named constants for each id so the lookup and getAllFields share one source. But that would add new identifiers and spread a simple cleanup across more of each class. It would also change the form of code that is plainly templated per class. Bare literals keep the existing structure and make the change easy to check.

I have to be careful that nothing else moves. The string names, the PrimitiveType values, the two boolean flags and the order of Add calls must all stay byte-for-byte the same. getAllFields in the logging class deliberately lists logLevel before logMode, following the property order rather than the digit cases, and the comment there says so. The comments about the list flag and the enum flag still hold after the cleanup, so they stay. Each literal has to match the id in the adjacent if test exactly. Since I am retyping digits, a transposed digit is the main risk. An id like 16020128 still fits in an int, so removing (int) casts elsewhere changes no types.

Elsewhere, the same treatment applies in the other MireRel files. That means the parenthesised comparisons and setter branches in the user/group class, the (int) casts in ParamNameValuePair and MossOption for both Cdef and Fdef, and probably further generated message classes that still need a look. If the generator template emits these forms, it probably needs the same edit, or the noise will come back on the next regeneration. That is worth checking.

A test should pin down that the definitions are unchanged. For each class, it should check that getAllFields returns the same names, types, ids and flags in the same order, and that the lookup returns an equivalent Fdef for every known id and null for an id whose last digit hits a case but matches nothing. A test that every field from getAllFields can be found through the lookup with the same id would also catch any digit typo introduced during the edit.